Several scripts still carry explicit casts that do nothing, such as int values cast to int, a Vector3 cast to Vector3, and ints cast to float where the conversion is implicit anyway. They add noise and make readers wonder whether a conversion matters. The code should read cleanly with behaviour unchanged.

In HudTextGenerator, the sortingOrder of TargetSpriteRenterer is already an int, yet it is cast with (int) before being passed to GenerateHudText. The relativePos computed from Camera.main.ScreenToWorldPoint minus the target position is already a Vector3, but it is cast to Vector3 again. Neither cast converts anything. Removing them is the whole fix. I am not renaming TargetSpriteRenterer or restructuring the method, because that would widen a purely cosmetic cleanup.

The same pattern appears elsewhere. Animal casts an int sum of two sorting orders plus 2 to int, and FireworkLauncher casts Random.Range int results to float for a Vector3 constructor that accepts them implicitly. Dropping the float casts does not change which Random.Range overload runs, because the arguments stay int literals. The check is that each expression compiles to the same type. Since runtime behaviour is identical, no new test is needed.